The generator frequency code in the view model is harder to read than it needs to be. In a few places a normalised frequency is copied into a second local that adds nothing. The output frequency is also cast to int twice. Please tidy these spots so each value is computed once and used directly. The stored options, the published property change and the derived sample rate must behave exactly as they do now. The comments about truncation must stay accurate. Readers should be able to follow the conversion without tracking aliases.

Today the GeneratorInputFrequencyUnitSelectedIndex setter and the GeneratorInputFrequency setter both call Helpers.NormalizedFrequency into t. Each then copies t into gff and uses gff for SetOption("GIFValue", (int)gff). The GeneratorInputFrequency setter also uses gff when it publishes the PropertyChangeRequest. In the rate handling, where a rate of 0 means generator mode, the result lands in freqins and is copied straight into freq. The output frequency setter already casts to int when it assigns t, then casts t to int again when it calls SetOption("GOFValue", ...). None of these copies or repeated casts changes a value. They only make the reader check that two names hold the same thing.

My plan is to drop gff and use t directly in both input setters. I'll assign the NormalizedFrequency result to freq in one step in the rate branch, and remove the second cast in the GOFValue call. I considered moving all the normalisation into one shared helper, since the same call appears several times. But the call sites differ in what they normalise: the new value in one setter, the current property in others. Folding them together would widen the scope beyond a readability cleanup.

The main edge case is the published value in the GeneratorInputFrequency setter. It currently sends gff, which is the uncast t. Replacing it with t must keep the payload the same, with no int cast added, so subscribers see exactly what they see today. The same applies to GIFValue: it still receives (int)t, so the fraction is still cut off rather than rounded, as the comments say. The rate branch still does rate = (int)freq. The other existing comments remain true and need no edits. The nearby comment says the published frequency is also truncated, which does not match the uncast payload. That is worth a separate look rather than a silent change here.

A test should pin down behaviour rather than structure. Setting a fractional input frequency should store the truncated int under GIFValue. It should publish the same value as before. In generator mode it should yield the same truncated rate. An output frequency should store the same int under GOFValue.